The Rivals setup test checks that stacks and their card counts come out right after a game starts. It never checks that the set-up state survives a full copy. The game's rules and AI rely on such copies, so a copy that loses or changes data would go unnoticed. The test should catch that.

Right now the test starts a Rivals game and compares each draw stack's card count in `state.DrawStacks` with what `RivalsDrawStackMenuComponent` reports. It does the same for the region build stack against `RivalsBuildMenu`. Then it moves on to the Era of Gold game. Nothing checks that the `RivalsGameState` can be cloned without losing anything. The game's rules and AI probably clone the state, so a field that is not copied, or copied wrongly, would cause hard-to-trace bugs in play.

I'll add one assertion after the stack checks. It serializes the state with `Thrift.Utilities.Serializer.SaveAsText` and compares that to the text of `Serializer.Clone(state)`. Comparing whole serialized text covers every serialized field at once, which beats checking fields one by one. The catch is that data outside serialization won't be compared. I'll put it only on the first, freshly set-up state. Whether the Era of Gold state needs the same check should be looked at.